The new host-message code, including system information and the message factories, refers to device modes, auto modes and device types by names the shared enumerations don't have. It also needs to tell specific device models apart. Those names and models should be accepted without changing any existing wire values.

Today the device mode enumeration only knows Normal, MAC and so on. The auto mode enumeration has just Manual = 0 and Automatic = 1. The device type enumeration ends at PRIME_DC = 0x9, besides FLEX_Lite and Invalid_Type. The messages being added use other spellings: NonCoordinator, Auto, On, FullyAutomatic, P19012, LITE and None. They also need distinct device models. I'll add the spellings as aliases that equal the existing members rather than as new values, so anything read from or written to the wire stays the same byte. For the models I'll add real values: ATPL230, PL360, FLEX_190, PLT2010US, PLT2020EU, PLT2020US and S5500 at 0x20 through 0x26, clear of the 0x0–0x9 range.

One catch is that an enum value with several names has no reliable ToString. Any display or logging code that prints Mode, AutoMode or Type by name still needs a look. I also need to confirm that nothing already uses 0x20–0x26, or whatever value Invalid_Type holds. A test should pin each alias to its target's numeric value and check that the new model values are distinct.